The JSON export that feeds the plan viewer is broken in several ways. The sensors, VMS and VMS-assignation files always end with a trailing comma before the closing bracket, so strict JSON parsers reject them. A device that was never polled has a packet count of 0, and exporting it crashes. If the database is unreachable, the assignation export keeps popping up the address forever with no way out. Plane images can keep stale bytes from an older, longer file. The plan recolouring greys light-coloured lines as well as white. The export should produce valid files, tolerate unpolled devices, let the user give up, and keep coloured plan lines.

Today SaveSensorJson, SaveVmsJson and SaveVmsAssignationJson build their output by hand with a StringBuilder. Each object is closed with "}," and the closing "]" is appended right after the loop, so the last object always carries a comma. The summary comment even records this as intended. That output only parses with lenient readers. Rather than track a first/last flag inside the nested comLine/concentrator/sensor loops, I'll strip the comma once after the loops: find the last "}," in the builder and remove the comma character just after the brace. If nothing was written, LastIndexOf returns -1, and the guard leaves "[" alone, so the file becomes an empty array. The same fix goes into all three writers, and into the parallel writers in the Utility class, so both export paths agree.

The Percentage field computes packetLose * 100 / packet as integer division. A sensor or sign that was never polled has packet == 0, and that throws, which aborts the whole export. I'll guard with packet > 0 and fall back to 0. That reads as "no known loss" and keeps the field an integer, so consumers don't need a new type. I'll update the example comment, which currently says it throws.

SaveVmsAssignationJson recurses unconditionally when mysql.Open() fails. Each failure shows the address and calls itself again, so an unreachable server traps the user in dialogs and the stack keeps growing. I'll switch the message box to RetryCancel and recurse only on Retry. Cancel falls through to the existing return, which ends that export without writing the file. A loop would also work, but the recursion is already there, and with user-driven retries the depth stays small, so a conditional is the smallest change. The summary comment needs to say the same.

In the plane download, the early return on a null reader leaves the connection open, so I'll close mysql before returning. The .wmf files are opened with OpenOrCreate. When a newer plane is shorter than the one already on disk, the old tail bytes stay behind and corrupt the image. Create truncates the file, which is what a fresh download should do.

The grey recolouring tests clr.R > 200 || clr.G > 200 || clr.B > 200, so any pixel with one bright channel becomes gray. That wipes out saturated colours like pure red or yellow lines on the plan. The intent is to grey the white background, so all three channels must exceed 200. I'll use && and fix the comment, which currently admits the wrong behaviour.

Tests should pin down a few things. First, that exporting a parking with one never-polled sensor and one never-polled VMS into a temp directory produces files a strict parser accepts, and that Percentage is 0. Second, that an empty parking yields a valid empty array. Third, that an unreachable database in the assignation export ends once the dialog is answered with Cancel, with the test driving the dialog through a timer since it blocks. The recolouring and truncation changes are harder to cover directly, so they probably rely on review unless a small bitmap fixture is practical.